When a field's wells are spread over several development drillings, the design rates are not spread the same way. Every drilling gets an equal slice of the field's oil, gas, water-injection and gas-injection rates, whatever its wells. A drilling with 10 producers carries the same oil as one with 9. A drilling with no water injectors still shows a water-injection flow. The rates should follow the wells: each drilling's production should be its producers' share of the field's design rates. Each injection rate should be its injectors' share of that kind, and zero where it has none. Downstream sizing and costs depend on these flows.

Today both rate-setting paths work the same way: the drilling component's SetFlowRates and the other component's method that uses SetUnlocked. Each takes the field's design rate, converts it to barrels per day or MMscf/d, and divides by DevelopmentDrillings().Count. The wells are already split unevenly. The existing sharing helper gives each sharer fieldCount / sharers.Count and adds the remainder to the first one. So the onshore two-wellpad case with 19 producers ends up with 10 and 9 wells, while each drilling still gets half of the gas. Injection is worse. Water and gas injectors can sit on only some drillings, but every drilling gets a slice of the injection rate.

I can fix this by scaling by wells instead of by drilling count. I'll add a protected helper, WellShare, on the shared base class next to the existing sharing helper. It returns this component's wells of a kind over the field's wells of that kind. Production and gas production both use the producer share: ProductionWells over NumberProducingWells. WIFlow uses WIWells over NumberWaterInjectors, and GIFlow uses GIWells over NumberGasInjectors. Each drilling then carries the field rate per producer times its producer count. Since the wells across drillings add up to the field's numbers, the shares add up to one and the totals are unchanged. That matters for the existing check that the subseas' production sums to the design rate offshore. I could keep dividing by count and correct only the injection case, but the uneven 10/9 split shows that production needs the same treatment. One helper keeps all four rates consistent.

The main edge case is a field with no wells of some kind, for example no gas injectors. Dividing by zero would produce NaN or infinity. The helper returns 0 when the field's count is not positive, so that flow is simply zero. A drilling with zero injectors of a kind gets a share of zero, which is what I want. The gas-field branch, which uses AssociatedLiquidDesignRate for ProductionFlow, keeps its rate choice and only changes the factor. Locked rates should still keep the user's value, because the Set and SetUnlocked wrappers are unchanged. The SetFlowRates summary needs rewording to say the share is by wells of each kind.

Both code paths need the same edit, so the two components don't drift apart. The test documentation comments describing "half its rates" or "its share" need updating too.

For tests, the production-profile theory (20 to 24 producers, injectors following) should check that every drilling's ProductionFlow per ProductionWells equals the field's OilProductionDesignRate per NumberProducingWells. It should also check that any drilling with zero WI or GI wells has zero WIFlow or GIFlow, in m3/d and MMscf/d respectively. The two-wellpad onshore test should expect gas × that drilling's wells / 19 for each drilling instead of gas / 2. That pins down the uneven split, where the first drilling carries more.